The dragon fragments flow has no end-to-end test. This flow opens from the stand row on the management screen and runs a paid lottery round. Nothing checks that it refuses to open without enough gold, or that once opened it takes the round's gold cost. Nothing checks that the remaining-picks counter starts at the configured limit and drops after a pick. Nothing checks that closing everything lets visitors return. I want a scenario test in the shop suite that walks this path as a player would, so regressions in gating, cost or pick counting are caught.

The shop test suite already has regions driven through Tap, SetGold, Gold and GameSession helpers. None of them covers the dragon fragments screen. The entry point is a row in the management screen opened with "btn_yugang". I find the right row by looking through D3Exhibition.DecorateDatas for the decoration whose item data has groupId 9. Its LongShopData, looked up by item id, gives the round cost in sell[0].value. The row path uses the one-based suffix "btn#" plus stand+1, so I need the index, not the id. Using the data this way keeps the test from hardcoding a slot.

The test has two phases. First I set gold to 0, tap the row, settle, and assert that LongFragmentUI's gameObject is not active. I fetch the UI through UIWindowManager.GetUI, which is probably fine even while it is hidden. Then I set gold to 5000, tap again, and wait with RunUntil until "longGameBtn" becomes clickable. Opening is not instant, so a plain Settle could be flaky. After tapping longGameBtn I check three things: the LongFragmentLottery child is active, gold equals 5000 minus the cost, and clickLimitText matches language string 2062 formatted with the config-225 limit twice. After one pick on the first clickItem, the text should show limit-1.

Teardown matters for suite isolation. Closing the round from "longGame/closeBtn" may animate, so I wait for the lottery to deactivate before closing longFragmentUI and SceneManagerUI. Finally I assert that the fragments UI is hidden and that D3VisitorManager.Hide is false again. If visitors stay hidden, later tests in the suite inherit a broken scene. Other shared pieces, such as the test build's object naming, may need small adjustments elsewhere, and I still need to check those.